The login name for the Syremex mainframes is typed out as "root" at every Telnet, FTP and SSH call. That includes the firmware update routine's three Telnet reconnects and its FTP credentials. Changing the account means hunting down every copy. If one is missed, the connection test in the new-mainframe dialog can pass while an update later fails to log in, or the reverse. The update path and the other mainframe connections should all take the user name from the single shared place where the Syremex passwords already live. Until the account changes, behaviour should stay the same.

Right now the update routine in frmMain opens Telnet sessions at three points: before anything is written to the unit, once more before the kernel check ends, and once after it. Each one calls PrimarySession.Connect only when no session is connected, and each passes the literal "root" with Mfr2SyremexPassword. Later the routine builds the FTP NetworkCredential from the same literal before restoring the control port, passive mode and data port. The password already comes from one definition. The user name is the only credential still copied by hand, and that is why the connections can drift apart.

I'll add a user name in Common next to the passwords and use Common.SyremexUsername at all four points here. The other Telnet callers, the polling session opened through OpenNewSession, and the SSH, FTP and Telnet test buttons in dlgNewMainframe need the same edit, so the dialog's test checks the same account that updates use. I'd rather not add a parameter or a per-mainframe setting. Nothing in the Equipment or frame objects stores a login today, and the password is global, so a global name matches it. Making it per-unit would be a separate task.

The shared value should probably stay "root" for now so that no login changes. The error handling around each Connect stays as it is, so a failed login still ends the update before the unit is written. I still need to check that every file I touch can reach Common, whether qualified or through an import, and search for any remaining "root" literal used as a login. A test should confirm that the update's Telnet reconnects and FTP credentials use the same name as the dialog's connection tests, and that this name is "root".